The chat reply code no longer builds. When the visitor's first URL is a well-formed absolute address, it asks the site sync item for ad details: plan, unit and creative. That lookup and the text-joining helper used for the creative no longer resolve. The reply path should compile again and keep working, with no ad details for now, since the chat carries none of that data.

Right now, if modChat.SwtVisitorInfo.FirstURL passes Uri.IsWellFormedUriString, the code calls modSwt.GetAdInfo with the URL, the source type and the search key. The ad block only runs when the returned JObject is non-null and non-empty. Inside it, the creative is built with BelnoRix.JoinText. Neither call resolves against what the project now offers. The chat holds no plan, unit or creative data to rebuild the lookup from. So I'll keep the old call as a comment that says why, and set jsonAdInfo to null. The existing null-or-empty guard then skips the whole ad block cleanly. I prefer this to deleting the block, because the shape stays in place for when a real source exists. This matches how the related handlers in the same change are disabled: commented out with a reason, surrounding flow kept.

For the creative text I'll use string.Concat so the block still compiles. For now, that block is unreachable. A test should check that a chat with a well-formed absolute FirstURL still produces a reply with no ad fields and no exception. It should also check that a malformed URL behaves as before.